The shell no longer builds against the current project model. The permission values and the knowledge item type values it compares against have been renamed there, and the paste handling still uses the old names. Paste should keep behaving exactly as before: nothing is pasted into a read-only project, and image quotations pasted under a category or keyword filter get that entry as their only one.

Today `HandlePasteCommand` returns early when `PermissionResolved` equals `ProjectPermissionResolved.ReadOnly`. In the category and keyword filter branches it checks `KnowledgeItemType.Image`. Image thoughts get their categories or keywords replaced with the filter's entry through `ReplaceBy`, while other thoughts have the entry added. The model now names these members differently, so these comparisons no longer compile. The other shell files have the same problem with `Editable`/`Write`, several `ProjectType` members, `Headline` and the `LinkedResourceType` members.

I am renaming the references rather than adding alias members back to the enums. Aliases would keep two names for one meaning alive, and the shell is the consumer that has to follow the model.

The mapping has to keep the old meaning. `Read` stands for the read-only state, so the early return must fire only there and not for anything that merely includes reading. `ReadWrite` replaces both `Editable` and `Write`. The riskiest part is `File` replacing `Image`. I still need to confirm that image quotations now carry that type. The import path that creates image quotations uses the same new name, which suggests so.

The comments about images stay as they are. A test should pin two things. First, paste into a read-only project does nothing. Second, pasting an image quotation under a category or keyword filter replaces the existing entries, while other thoughts keep theirs and gain the filter's entry.